The battle scene that our host builds for end-to-end tests stops short of the end of a stage. Once the enemy falls or the player wants out, the game expects a victory band, a reward window, a retry dialog and a pause menu with a retire confirmation, and none of these exist in the scene. As a result, a test can only check that a first card strikes. It cannot play a stage to its clear and confirm that gems, mana, items and experience reach the player. The battle scene needs these end-of-stage and pause screens, wired to their buttons.

Right now the battle UI builder sets up the hand, the deck auto image with its blinking tween, and the sentai change trigger with its gauge, arrow and hand icon. It never fills the fields on BattleUiControl that the later part of a stage relies on: `_rewardUi`, `_retryUi`, `menuRoot`, `pauseScreen` and `retireDialog`. A battle can start and a card can hit, but when the sequence moves past the battle, the code that shows the victory and the rewards probably meets empty references. That is why the current test stops at "the first card strikes". I want a test that fights the whole stage with a simple loop and then checks the results on the server user, and that needs the rest of the UI.

I'll keep to the pattern the file already uses. SceneBuilder creates the objects, sets the private serialized fields by name and attaches click handlers to the real component methods, and everything hangs under the BattleUiControl's transform. For the two dialogs, RetireDialog and RetryUi, I'll use ShopScene.Dialog so they get the same dialog shell as elsewhere, rather than putting together a second dialog frame here. I'll split the work into three small helpers, Pause, Reward and Retry, so the main build method stays readable and each piece can be found by name.

For the reward, RewardUi expects a victory band with an Animator. It probably plays a state by the name in `VictoryStateName`, so I'll give the animator a one-clip controller using that exact name. This means the state lookup can't fail, and the animation takes a finite time. The reward window holds a title text, a clear-time text, a root for the reward entries, and an icon with a Quantity text child to use as the per-reward prefab. It also gets a close button bound to `OnClickClose`. The RewardUi itself, the band, the flash, the window and the prefab icon all start inactive, because they should only appear when the stage ends, and a template that is always visible would show up as a stray reward.

The retry dialog gets its DialogTitle text and three buttons bound to `OnClickNext`, `OnClickRetry` and `OnClickReturn`. The next button starts inactive, since whether there is a next stage is decided at run time, and probably RetryUi turns it on itself. On the pause side, a MenuRoot holds the pause button bound to `OnPauseButton`. The pause screen is an inactive Image with a resume button and a retire button, and the retire button goes to `OnPauseReturnTitleButton`. The RetireDialog gets `uiControll` pointed back at the UI and a retire button bound to `onClickRetire`. I still need to check that none of these components read other serialized fields in Awake or Start that I'm not filling.

Other parts also have to move. The battle test drops its first-strike check and becomes a full stage run. It closes the legend memory popup if it appears, flicks up any playable card until the sequence reaches STAGE_END or later, and then works with the dialog and reward text. A separate stage select scene and its tests come alongside, so the flow into a stage is covered too.

The test should confirm several things. The energy cost is still deducted on entry. The stage really ends within the time budget, and if it doesn't, the failure message should report the enemy HP, deck HP, unit HP and hand. Finally, after the reward window closes, the user's gems, mana, badge item count and experience should have moved from the values recorded before the stage by the amounts the stage grants.